When a test moves the hero into a dungeon, the dungeon's own music does not start. Entering should behave like the real entry and start the dungeon's music, so audio tests of dungeon rooms and fights can check the dungeon's music, including the handover back to it after a fight.

Right now the test Host's EnterDungeon puts the hero on the dungeon's hex and sets m_JustEnderDungeon. It calls m_Dungeon.OnLoadParty and runs a few frames. Nothing sets EncounterSession's m_CurrentDungeon or starts the dungeon's music, so music checks after entry see no dungeon track. The new mimic and merchant fight test expects the fight to end by handing back to "dungeon_flooded_crypt". That needs the dungeon music to be set up before the fight. The comment in UpdateCombatMusic also says a dungeon's music comes back by itself.

After Run(3), I set m_CurrentDungeon to m_Dungeon.m_ID and call AudioManager.PlayDungeonMusic. This is what the first room would set. I could wait for a room to be scrolled to, but entry is the moment the graph picks the music. The doc comment should say the music plays. Tests should pin down that the dungeon music is there at entry and comes back after a fight in a room.